Several loopback test classes each repeat the same setup. They point the default plugin repo at the local test host and load its plugins, or they fetch the panel catalog with a hard-coded file name. This duplication should go, so that the tests agree on one way to reach the sample host and stay in step with the distribution's file names.

Right now PluginInstallerTests has its own LoadAsync. It sets _store.PluginsReposDatas[0].Path to Url(Distribution.PluginCatalogFileName) and runs a CatalogLoader over an HttpJsonDownloader. CatalogTests does the same repo-pointing inline. PanelSelfUpdaterTests and SetupTests each fetch the panel catalog with the literal "SelriTecStore.json" rather than a Distribution constant. I'm moving both operations into the shared LoopbackTest base as protected helpers. One takes a LocalStore and loads its plugins, so each test can keep passing its own store. The other fetches the catalog through Distribution.PanelCatalogFileName. Giving every test class a copy of one shared helper would have kept the drift in place.

In this file, LoadAsync becomes a one-line delegation to the base helper, passing _store. The SelriTec.Example using goes away because Distribution is now referenced only in the base class, and the base class gains the Core, Example and Setup usings. I still need to check that Distribution.PanelCatalogFileName really equals the literal the other tests used. The existing installer and catalog assertions should keep passing unchanged, and that shows the behaviour stays the same.